The DotPet tests hard-code gameplay numbers: a tick count of 359, health and energy of 20, and three coin flips. If anyone retunes the game's parameters, these tests quietly break or stop testing the intended threshold. The tests should take these values from the game's own parameter settings, so that they keep checking the right behaviour when tuning changes.

Right now the tests build their scenarios from literal numbers. The time test ticks 359 times, then expects the pet's frame to change on the next tick. The medicine test sets Health to 20 to make the pet sick. The nap test sets Energy to 20 to make it tired. The coin test loops three times. Each number silently duplicates a value the game already holds in Game.Parameters. If HungerLossInterval, BecomeSick, Tired or MaxCoinFlips changes, the tests drift away from the boundary they mean to test and probably fail for the wrong reason.

I'll make each test read the matching Game.Parameters field: HungerLossInterval - 1, BecomeSick, Tired and MaxCoinFlips. I'm not recomputing the values locally, because then they could diverge again. The boundaries need care. Setting Health to exactly BecomeSick and Energy to exactly Tired assumes the game treats those values as inclusive (at or below). I should confirm that comparison in the game code, since the old literals may have sat inside the range rather than on its edge. The coin loop still calls Tails on the second flip, so MaxCoinFlips must be at least 2 for that branch to be exercised. The tests keep asserting the same outcomes.